When I open the single-scale dialog to update an existing percent-input scale, the Formula scale definition type is not offered. Which definition types are visible is decided by whichever scale was in edition before the dialog switched to the one being updated. Updating a percent scale should offer Formula, so that formula-based scales can be edited rather than being limited by stale state.

In the dialog controller's UpdateInternal, the method hides the evaluation system row and then calls InitializeDataTypes straight away. Only after that does it resolve the scale being updated and swap it into ScaleInEdition. The comment there says outright that formula visibility "follows the scale in edition at this point", and that scale is the old one. So when the dialog starts on, say, a non-percent scale and I update a percent scale, the Formula ScaleDefinitionTypeValueNode keeps the visibility computed for the previous scale. The fix is to move the InitializeDataTypes call after the swap and just before UpdateDesiredLanguage and base.UpdateInternal. Then visibility follows the updated scale's input type, and I update the comment to match. I could recompute visibility a second time after the swap instead, but running initialization twice is redundant, and a later change could easily miss one of the two calls. I still need to check that nothing between the old position and the new one relies on the data types already being initialized.

The test should build a dialog on a "Price scale", add a RelativeEvaluationScaleModel with Id 5 and InputType Percent to Scales, and add a Formula node to ScaleDefinitionTypes. It then calls Update(5) and asserts that ScaleInEdition is that very instance and that the Formula node's IsVisible is true.